The desktop dialogs look up their localized text through two differently named calls on the Localization class. Some files use GetString and others use Translate, even though the calls take the same arguments and do the same job. This update dialog and the generic confirmation dialog in this file still use GetString. We want every caller in the desktop project to use one single lookup name. That way the localization API has one entry point, new code doesn't copy whichever variant it happens to see first, and the older names can be retired. What users see on screen must not change.

Right now this file builds two dialogs. The first is a message dialog with either a single button or a pair of buttons, plus a label that joins the message and the details. The second is an update dialog with a version label, an optional bold beta notice and a skip checkbox. Every localized string in both comes from Localization.GetString. The call takes a decoded key, an integer, and a third argument. Usually that argument is false, but the main message label passes 1 with the joined message and details, and the version label passes 0 with version.ToString(). The keys come from Decode calls on literal pairs. I treat these as opaque and don't touch them.

The need is consistency, not a bug in behaviour. The other dialogs in the project, such as the two search dialogs and the sharing dialog, call Localization.Translate with the same shape of arguments. Those are moving to Localization.GetText, so one name is about to be the standard. If this file keeps GetString, it is the odd one out, and GetString can't be removed later without breaking it. So the job here is to rename every GetString call in this file to GetText. The arguments stay exactly as they are: the same Decode expressions, the same integers, the same third arguments, including the ternary on isBeta that picks the skip-checkbox key.

I considered keeping GetString as a thin alias that forwards to GetText and leaving the callers alone. That is the least churn, but it keeps the split the cleanup is meant to remove, and readers would still wonder whether the two differ. Renaming the call sites directly is mechanical and easy to review. It also lets the compiler find any caller I miss once the old names are deleted or marked obsolete. Whether the old names go away in this same pass depends on the Localization class itself, and I still need to check that. If they are removed, any remaining caller anywhere fails to build, which is the safety net I want.

The edge cases are in the calls that don't pass false as the third argument. The message label passes 1 and a joined string, and the version label passes a version string. GetText has to accept the same parameter types in the same order as GetString does, or these calls would bind to a different overload or stop compiling. I need to confirm that GetText takes an object or params-style argument like the old method does, and that the integer's meaning is the same. The Title assignment, the SetButtons calls, the ThemedLabel and ThemedCheckBox constructors and the Width settings keep their current values. Only the method name changes.

Beyond this file, every other caller of GetString and Translate across the desktop project needs the same rename. Several of those files are handled in the same sweep. I should search the whole solution for both old names, including shared libraries and any test helpers that fake Localization, so nothing is left on the old API.

For tests, the thing to pin down is that the rendered text is unchanged. For a couple of representative keys, a test should check that GetText returns the same string GetString and Translate returned, both for the plain false-argument case and for the formatted case with an argument such as the version string. A simple build with the old methods removed or marked obsolete-as-error is the strongest check that no call site was missed.